When the background query worker finishes, its completion handler always receives a null sender and empty arguments, so it cannot tell whether the query failed, was cancelled or produced a result. The handler should see the worker's real outcome so errors and cancellations are handled properly.

Right now the form's constructor, just after InitializeComponent, subscribes an anonymous handler to backgroundWorkerLekerdezo.RunWorkerCompleted. That handler throws away the real sender and event arguments and calls BackgroundWorkerLekerdezo_RunWorkerCompleted with a null sender and a fresh RunWorkerCompletedEventArgs built from null, null and false. So the handler never sees Error, Result or Cancelled, and any check it makes on them is meaningless. A failed or cancelled query looks the same as a clean finish with no result.

Rewriting the lambda to forward s and ee would work, but the wrapper adds nothing, so I drop the subscription entirely. The handler must still be attached with the real arguments. That wiring probably already lives in InitializeComponent, which would mean the handler currently runs twice, but this still needs a look. If it is not there, I have to attach BackgroundWorkerLekerdezo_RunWorkerCompleted directly. The handler body also needs checking, since it may lean on the always-null values or on sender being null. A test should run the worker so DoWork throws and so it is cancelled, and confirm the handler sees the matching Error or Cancelled and runs exactly once.